In the symbol computer puzzle, changing one screen cuts off the static flicker still playing on any other screen, so that screen can stay stuck mid-effect. Changing a screen should restart only that screen's flicker and leave the others running to completion.

When a screen's index advances, the handler calls StopAllCoroutines before starting ShowStatic for that screen's renderer. StopAllCoroutines halts every coroutine on the component. So if the player clicks screen A and then screen B quickly, A's flicker is killed partway through. A probably never reaches the point where ShowStatic sets the final painting, and it is left showing a static frame. It also kills any other coroutine this component or PuzzleBase starts, which still needs a look.

I want to stop only the coroutine tied to the renderer being changed. I'll keep a Dictionary from SpriteRenderer to Coroutine. Before starting a new flicker, I look up the entry for paintingRenderers[i], stop it if it is present and non-null, then store the new handle. A finished coroutine's stale handle should be harmless to pass to StopCoroutine. A test should click two screens in quick succession and check that both end on their correct paintings, and that rapid clicks on one screen still restart its flicker cleanly.